When a download finishes, the completion handler can apparently fire more than once. Each extra call would restart the "all files done" work, such as joining big files and signalling completion, a second time. The completion work should run exactly once per download run so the updater reaches a clean finished state.

At present `filesDownloadCompleted` does not check the downloader's `state` field, which the comment documents as 0 for not running and 1 for running. If more than one completion path reaches it, for example several file events finishing close together, the join step can start twice. That means `OnResumableDownloadJoiningBigFilesStarted` is raised twice and the joiner may be launched twice over the same `bigFilesList`. I want the method to act only while `state` is 1. It should move straight to a new value, 2, meaning the files are downloaded and big files are being joined, and update the field comment to match. Any later call sees a state other than 1 and returns. Because `eventLock` already exists, I should probably check whether callers reach this method from several threads. A plain check followed by an assignment still leaves a small race window unless it runs under that lock.

Other code that reads `state` needs a look. Anything that tests for `state == 0`, or treats "not 1" as idle, may now misread 2. The code that starts a new download or a retry probably has to reset `state` after joining ends or fails. Otherwise the next run could block or skip its completion. A test should pin down three things: calling `filesDownloadCompleted` twice fires the joining-started event only once, a call while `state` is 0 does nothing, and a fresh run after completion still completes.